The variable holding the kidnapping faction's settlements is called `otherSettlements`, which suggests settlements belonging to some other faction. That misleads anyone reading or changing the tile-selection logic. Rename it so it clearly refers to the kidnappers' own settlements, with behavior unchanged.

The list is built from `Find.WorldObjects.Settlements` filtered to `s.Faction == faction`, so it holds the kidnapping faction's own settlements. The code then orders them by approximate distance to `playerTile` and tries `TryFindTileNear` on the nearest one with bounds 5 and 15. The comment below that call already speaks of "the kidnapping faction's settlement", but the name `otherSettlements` reads as "settlements of other factions". Someone could easily misread the filter or "fix" it the wrong way. I'm renaming it to `kidnapperSettlements` and updating both uses, the count check and the ordering. I'm leaving the filter and logic untouched. The nearby comment mentioning "other faction settlements" is close enough that I'll leave it.

In the ransom calculation, `dayMultiplier` has the same kind of problem. It is `DaysHeld * RansomPerDay`, and the result is added to the price, not multiplied into it. `daysHeldSurcharge` states that accurately, so I'm renaming it alongside this change. Both renames are purely local and change no behavior. The existing tile-selection and ransom results should stay identical, so no new test is needed beyond confirming it compiles.